The game score response's default-value annotations on scoreId, status, ticketsEarned and accountDisplay no longer resolve reliably to the standard default-value attribute. They should, so the build stays clean and the fields' declared defaults (0 and empty string) are still understood during deserialization.

The score response class marks scoreId, ticketsEarned, status and accountDisplay with the unqualified DefaultValue attribute, using the (Type, string) form. The class lives in Valtelor.Services.Responses.Games, which is nested under Valtelor, and request code in the Valtelor namespace also uses a DefaultValue attribute on its properties. C# resolves names from the enclosing namespaces before it looks at the file's using directives. So the unqualified name here probably binds to a Valtelor-level DefaultValue rather than the ComponentModel one. That type may not have a (Type, string) constructor, which would give an ambiguity or a compile error.

I'll write out System.ComponentModel.DefaultValue on each of the four fields. The alternative is a file-level alias, but that adds a using that could silently change other attributes in the file. The explicit names leave the intent obvious. Other response classes under Valtelor that use bare DefaultValue still need a look for the same problem. A test should check by reflection that scoreId carries a System.ComponentModel.DefaultValueAttribute whose value is 0L, and that status's value is an empty string.